The test prefabs are too unrealistic to check real gameplay. The LMG's shots never hit the road's obstacles, so no impact spark appears. The obstacles are probably too narrow to reliably block the car's lane. The car's body is nearly weightless, so loop-sticking pushes and flip torques use exaggerated numbers. The car may also not settle after the intro's bumps. Tests should see realistic hits and realistic car physics.

In these prefab builders, the LMG asset only sets gunPrefab on LightMachineGuns. Its bulletTravelMask is left at its default, so the bullets' travel probably matches nothing and the guns can't register hits on world geometry. I set that mask to the "Default" layer, where the section obstacles live. That keeps the "Vehicle" layer (the car's own) out, so the guns don't hit the car that carries them. Each obstacle is a plain BoxCollider placed along the section. I widen it to 2 by 1 by 1 so it spans the lane the car drives in. Its near face then sits half a unit in front of its centre, which is where the spark should land, facing back at the car.

The vehicle's Rigidbody keeps Unity's default mass, which is probably 1. Every force-based behaviour therefore reacts wildly. I give it 1500 so it behaves like a car. That changes the tests that depend on mass. The flip trigger's torque has to grow to match. The loop-sticking check should work the velocity change out from the force, the timestep and the mass, rather than use a fixed number.

The LMG test should seed Random so an obstacle lands in range. It should then assert that a playing spark faces back and sits on an obstacle's near face. The run test should check that the intro leaves the car nearly at rest.